When the form runs under Mono, a row the user adds to grdData does not get the default values taken from the row above it. On Windows it does. New rows should be pre-filled on Mono as well, so users don't have to retype the values of the previous row.

grdData_DefaultValuesNeeded fills a new row from the last committed row. RowCount counts the new row, so RowCount - 2 is the last committed row, and a count of 1 means only the new row exists. Mono never raises DefaultValuesNeeded, so on Mono this handler never runs and new rows stay empty. Mono raises UserAddedRow instead, when the new row becomes the current cell, and that row is passed in e.Row. Both events hand over a DataGridViewRowEventArgs. I can therefore add grdData.UserAddedRow to the Handles clause and reuse the same body without writing a second handler. The RowCount arithmetic should still give the right row when UserAddedRow fires, but I need to check whether the body relies on anything beyond e.Row and RowCount. I also need to confirm that on Windows, where both events fire, running the fill twice does no harm.

The handler copies cells by position, so the column indices stay fragile, as its summary says. A test should make the first row current, put the cell in the new row, type into it, and end the edit. It should then check that the pipe and well columns of that row match the row above.